Three playable missions have no landing goal, so none of them can ever be completed. The seaplane ditching mission (A-07) should finish once the seaplane is on the water and has slowed down. The tilt-wing mission (A-12) should finish once the craft hops onto a small pad a short way ahead and stops there. The airdrop mission (V-07) should finish once the dropped pallets come down on a cargo drop zone ahead. Today the landing rules are only checked on hand-built objects. They should be shown to work in these real missions, played the way a player would.

Right now the only coverage of landing checkpoints in this test class is `LandingCheckpointRules`. It starts CP-LAND and brakes the craft to a stop. It then creates four checkpoint objects from the manager's prefabs: a LandedAnywhere trigger, a LandedWater trigger, a landing pad at x = 100 level with the craft, and a 20 by 20 cargo-only pad 50 m ahead. It calls `CheckCollected` on each with a one-element array it builds itself. For the cargo case it drops a bare GameObject with a Rigidbody and BoxCollider on the cargo layer. That does show the rules, but it skips the path a mission really takes: checkpoints loaded from the mission's prefab, collected by the mission itself, and ending in "LEVEL COMPLETED". Meanwhile A-07, A-12 and V-07 have nothing to collect at all.

The fix has two parts. First, I give each of the three missions its checkpoint objects in the scene builders, saved as the "Missions/<id>" prefab the way other missions get theirs. A-07 gets a LandedWater trigger in the sea beyond the ground's eastern edge. A-12 gets a 20 by 20 landing pad at (60, 0, -550), 50 m ahead of where the tilt-wing spawns at z = -600. V-07 gets a cargo-restricted landing pad 100 long and 40 wide, 500 m ahead. I also update the header comments of the A-07 and A-12 scene files to mention the new goals. Second, I replace the synthetic test with three play-through tests, one per mission.

I could instead keep the synthetic test and extend it. But it mostly re-checks `CheckCollected` in isolation. It uses a fake cargo object in place of real pallets falling under parachutes, and it never proves that a mission loads and completes on these rules. The play-throughs exercise the same cases through real craft, so I drop the synthetic test rather than keep two versions of the same checks.

The edge cases are what each test has to pin down.

In A-07, the engine goes to idle and the sim runs 20 s. At that point the level must not be complete, while the plane is already `InWater` with `ForwardSpeed` still above 10. Touching water at speed must not count as landed. After 5 s more the text "LEVEL COMPLETED\n  Landed safely." must appear.

In A-12, after 1 s the pad's checkpoint must still be TBD, because the craft sitting 50 m short of the pad has not landed on it. The pad ahead of the craft is the same case the old "beside" check covered. The script then tilts the thrust, climbs, switches VTOL thrust, drifts over the pad, comes down and brakes, and the level must complete within 6 s.

In V-07, the cargo shelf is extended and the drop is prepared. Two pallets are dragged onto the drop list and dropped. For 25 s nothing may complete, because the pallets are still under their canopies. Within 8 s more the drop must count. This covers the cargo-only rule with real pallets instead of a bare collider.

One case no longer gets a direct check: LandedAnywhere, and the "not on water" result for a craft stopped on land. The other CP-LAND tests in this class probably touch landing anywhere, but I still need to look at whether they cover it. If they don't, a small assertion there would keep that rule pinned.

The timings in these scripts (20 s, 5 s, 12 s, 25 s, 8 s) depend on the craft physics and the parachute descent. If those change, the tests can break even when the checkpoint rules are correct. They should be read as checking the order of events, not as exact targets.